Several UI test classes in the BelreVex test project each carry their own private copies of the same helpers. One reads a form's field by reflection, one pumps the message loop for a while, and one waits for a condition. The copies have drifted apart. Some walk base types and static fields, and others do not. The tests should share one consistent set of these helpers so a fix lands everywhere.

In this test class, Get walks from o.GetType() up through BaseType and looks for instance or static, public or non-public fields. It reads static ones with a null target. Pump calls Application.DoEvents with 10 ms sleeps until the time runs out. Until checks cond between DoEvents and 20 ms sleeps, and it returns cond() once more at the end. Other test classes copy these. At least one copy of Get leaves out BindingFlags.Static, and another does not walk BaseType at all. So a field declared on a base form, or a static field, works in one class and throws in another. I could make one test class the owner and have the others inherit from it. But xUnit classes have unrelated constructors and fixtures, so a base class would be an awkward fit.

Instead I'll move Get, Pump and Until into one internal static class in the BelreVex.Tests namespace, using the widest version of Get. Each test class then pulls them in with a using static directive. That way the call sites don't change. Each class keeps its own Call and Set, since their signatures differ: some return the result, and some wait on a Task. One copy of Get called GetField on o.GetType() without walking BaseType, so it now also searches base types. Whether the existing tests still pass is the check I still need to run. A small test should pin down that Get finds a private field declared on a base Form type and also a static field.